The hand that holds items does nothing yet. Asking whether the held item has durability left, how many are held, putting a slot in hand, using one up, turning a bucket into another item, cancelling a drop, or resetting the hand all throw a not-implemented error. That stops tapping, digging, placing and bucket use from working. The hand should track which package slot it holds, or none. Counts should stay in step with the item package, and the hotbar should refresh. The hand should start at rest, with magic and gain cooldowns ready. Changing the held item's material can stay unimplemented.

Right now every public method on HandHolder throws NotImplementedException. Among the real parts are the cooldown fields MagicCoolTimeRatio and GainCoolTimeRatio. Touch handling in HandHolderState is being filled in at the same time. It reads world.currentHoldItemId to decide between aiming at water and placing blocks, and it expects the hand to know what it holds and whether a tool still has durability. So HandHolder needs a real notion of the held slot. I'll keep a reference to the ItemPackageEntry in hand, null for an empty hand, rather than copying an id and count. That way the count and durability are always read from the package slot itself.

SetHoldItem stores the entry and mirrors its id into currentHoldItemId, using -1 when empty. It also shows the bare-hand object ojHand only when nothing is held. IsDurability and GetCurrentHoldItemCount both treat a null entry as nothing: no durability and a count of zero. RemoveCurrentHoldItem asks the item package to take one from the held entry and then refreshes the short package on the playing UI. I leave the slot in hand even when it reaches zero, so the player keeps their selection. Whether RemoveItem copes with a slot going to zero still needs a look. ChangeCurrentHoldItem covers a bucket being filled or emptied: the slot keeps its count and place but becomes another id. The package keeps per-id totals in itemCountList, so I subtract the count from the old id, skipping ids below zero, and add it to the new one. Then I update currentHoldItemId on both the hand and the World, and refresh the hotbar.

CancelDropItem only needs to hide the drop gauge on the hotbar through the UI's HideDropPercentage. ResetStates builds a fresh HandHolderState, which clears any digging in progress, and sets both cooldown ratios to 1 so magic and gain are ready. Awake registers the instance and calls ResetStates, so the hand starts at rest without waiting for a caller. ChangeCurrentHoldItemMaterial stays a stub because nothing in this work needs it. Since the file no longer uses the System namespace otherwise, that one stub spells out System.NotImplementedException in full.

A test should pin down a few things. A null entry gives a count of 0, no durability and an active ojHand. A held entry reports its count and durability. Removing one lowers the package count and keeps the entry in hand. Changing the held id moves exactly the slot's count from the old id's total to the new one and updates the World's currentHoldItemId. After a reset, both ratios are 1.